Three behaviours of the document adapter have no regression coverage in the data tests. A collection written to XML with the updated-attribute flag should read back correctly through both the read and import paths. A document type turned into an XML schema and back should keep each field's nullability. A reflected class whose property is renamed through the naming attribute, and which has a setter, should produce a field under the renamed name with the right type. These paths are easy to break without noticing, so tests are wanted that fail if any of them regresses.

The data tests exercise collections, document rules, schema helpers and reflection, but each only along its simplest path. Collection XML is written without property attributes, schema derivation is not checked for what it keeps, and the reflected Order class maps its property to a field of the same name. Attribute-laden XML, nullability through a schema round trip, and a property whose field name differs from its C# name are the spots where a writer and reader, or reflection and a setter, can drift apart unnoticed. I only intend to add tests here, with no library changes, so these tests pin down the behaviour the library has now.

For the XML case I build a collection from the existing CustomerType, add one document with Name set to "A", and write it with AisWriteAttributeFlags.Updated so the output carries extra attributes. I then feed the same string to AisDocumentCollectionHelper.ReadXml and to ImportXml, each into a fresh collection of the same type, and check that the first document's Name is "A" both times. Checking both entry points matters because they are separate paths and extra attributes could trip up one without the other.

For nullability I take CustomerType, set Id to non-nullable and leave Name alone, derive a schema from a document of that type with AisXmlSchemaHelper.DeriveSchema, rebuild it with CreateAisDocument, and read back its type. The test asserts that Id is still not nullable and Name still is. Checking both values rules out a round trip that just forces every field to one state.

For reflection I need a second test document class beside Order. Its property is named Customer but is marked with AisNaming(Name = "Buyer"), and both getter and setter index by "Buyer". Deriving its type through AisReflectionHelper.DeriveAisComplexType must give a "Buyer" field whose ValueType is AisType.AisString. The setter is kept on purpose, since a property with a setter may be handled differently from a read-only one, and the rename is what makes it a real check.